When a lesson plays from a protected .m3u8 address, the wrong-word clip shown after scoring should replay the same video the lesson played. Today that path is not reliable. The video is loaded through the HTTP stream loader and opened from the rewound stream. The temporary copy written under Temp/tcv<name> from that same stream may not match what the server delivered, so the clip can show something wrong or nothing at all. The saved file should hold exactly the served bytes.

In this flow SetMediaPlay sees the key tag at MediaOpening. It loads the video with HttpLoadStream.CreateHttpVideo and GetMediaStream, rewinds that stream, and hands it to a MediaInputStream. Later, when ViewScore pulses IsTempSaveVideo, OnIsTempSaveChanged passes the same stream to CommonHelper.SaveStreamToFile, which writes Temp/tcv plus the file name without extension. LoadPlayUrl then opens that file for the clip, named through VideoFileName as SelectedResultWordInfo gives it. The stream is shared by the player and the saver, so its position and whether it is still readable at save time are the likely causes of a short or failed copy. I still need to check exactly where the existing save goes wrong before deciding the fix. Rewinding inside the save, or making the save independent of the player's reads, seems more robust than relying on each caller to seek first.

Some other code probably needs touching. That includes SaveStreamToFile or the temp-save handler, and perhaps how HttpLoadStream exposes its stream. The save never overwrites an existing file, so a stale copy from an earlier run would hide a fixed result. The test deletes it first.

The WPF controls cannot run in a unit test, so the test replays the steps in order. It signs in, fetches detail 401, and asserts the URL ends in .m3u8. It loads and rewinds the stream, wraps it in MediaInputStream, and saves it to the Temp path. It then asserts that the save returned true, opens the clip file, and asserts that its bytes equal a direct download of the URL. Finally it closes the HTTP video.